On the PayPal account form, turning the Zelle switch on and then off again flips PayPal on, even though the user never chose PayPal. Switching Zelle off should leave PayPal as it was. Only switching Zelle on should clear PayPal, so the user can end up with neither selected.

Today the IsZelle setter stores the value, raises IsZelle, then assigns IsPayPal the opposite of the value and raises IsPayPal. The two flags act as strict complements. That is why the existing comment says the both-true check below never fires. It is also why clearing Zelle forces PayPal on: the setter writes IsPayPal = !false. I want to keep the mutual exclusion only in one direction. Turning Zelle on must clear PayPal. Turning it off must not touch PayPal.

The smallest change is to AND IsPayPal with !value. That clears PayPal when value is true and keeps it as is when value is false. It still rules out both flags being true, so the guard stays unreachable, and I'll update the comment to describe the one-way behavior. Raising IsPayPal every time is harmless.

A test should toggle Zelle on and then off, and assert that the PayPal switch is off. It should then turn PayPal on by hand and confirm the account can still be added.